When the IDE runs under Mono on Linux or another Unix, clicking the link in the About box does nothing useful. Mono cannot shell-open a URL there, so the link text never reaches a browser. On those systems the link should open through the desktop's usual opener, and on Windows it should behave as it does today. There should also be a test that proves the click really hands the link text to the opener.

Right now `linkLabel1_LinkClicked` in the About box passes `linkLabel1.Text` straight to `Process.Start`. That depends on the shell to open it. On Windows this works. Under Mono on Unix there is no shell association for a bare URL, so nothing opens. I'll check `Environment.OSVersion.Platform`. When it is `PlatformID.Unix` I start `xdg-open` with the label text as its argument, and otherwise I keep the current call. I don't want to guess at a browser binary, because xdg-open is the desktop-neutral opener and respects the user's choice. Everything else in the handler stays as it is, so whatever text the resources put in the label is still what gets opened. One thing still needs checking: whether macOS also reports Unix on the Mono build in use, since it has no xdg-open.

For the test, I put a fake `xdg-open` shell script in a temp directory, mark it executable, and prepend that directory to PATH, restoring PATH in a finally block. The script writes its first argument to a `.part` file and then renames it. That way the polling loop never reads a half-written file. I show the form, find `linkLabel1`, and invoke `OnLinkClicked` through the existing `Private` helper. I poll for up to 200 × 50 ms, then assert that the file holds exactly the link text followed by a newline.